Test classes each build their own smoke folder and fixture paths. For example, CellblockJobTests keeps private Fixture and Smoke helpers that copy stock.xlsx into a Fixtures subfolder. Other tests that need smoke folders seeded with fixtures would have to duplicate this. The wanted outcome is one shared way to get fixture paths and seeded smoke folders.

Today the Program test helper offers NewFolder, Run and Smoke, but locating a fixture and seeding a smoke folder live privately in CellblockJobTests. There, Fixture joins the base directory with "Fixtures", and Smoke creates a folder, makes a Fixtures subfolder and copies stock.xlsx into it, which is where testOpen looks. Other test classes probably need the same setup with different files, so the private copies would spread.

I'll lift Fixture into Program as an internal helper. I'll add a SmokeFolder helper taking a name plus a params list of fixture names, so callers seed any number of files, including none. It still creates the Fixtures subfolder even when no fixtures are given. CellblockJobTests then shrinks to a one-line Smoke and passes Program.Fixture to Array.ConvertAll. Other test files that copied fixtures should probably switch over too, which still needs a look. The existing command-line-open test already covers this path, so behaviour should stay the same.